The animation and input enums have been tidied into one upper-case naming scheme, and the overlapping end-of-animation options have been merged. The crank handle code still uses the old names: `AnimType.Linear` and `EndBehaviour.Reset`. It no longer builds against the library. The crank has to behave as before:

- The hint arrow keeps cycling through fade-in, slide and fade-out after the crank sits untouched.
- The handle still bounces back to its top position and reports completion, whether the player lets go or the hold time runs out.

It should use the current `LINEAR` and `STOP` values.

Here is what the crank code does today. Once `TimeSinceTouch` passes `MAX_TIME_UNTOUCHED`, it starts a hint chain on `_Arrow`. An alpha fade from 0 to 1 leads to `OnArrowFadeIn`. That starts a translate from `_TopOffset` to `_BottomOffset`, which leads to `OnArrowTranslate`. That fades the arrow from 1 to 0 and leads to `OnArrowFadeOut`. `OnArrowFadeOut` snaps the arrow back to `_TopOffset` and fades it in again, so the loop runs until something cancels `_ArrowAnimAction`. Every step passes `TAction.AnimType.Linear`. Separately, when the mouse is released, or when `_HoldTimeElapsed` exceeds `_HoldTime`, the code starts a bouncing offset action on `_CrankHandle`. The bounce runs from its current offset to `_TopOffset` with `EndBehaviour.Reset` and `OnBounceComplete`, and the state moves to `BOUNCING`.

The need is purely the enum rename. `AnimType.Linear` is now `LINEAR`. The end behaviours that callers used for a one-shot animation are being collapsed into `STOP`, alongside `LOOP`: the crank's `Reset` here, and `DEFAULT`, `NONE` and `Destroy` elsewhere. The map scaling code makes the same `Reset` to `STOP` mapping. So I take `STOP` as the intended meaning for a bounce that should run once and finish.

The rename of `Linear` is mechanical. The end behaviour needs thought. I could try to recreate whatever `Reset` did before. Given its name, that might have meant snapping the handle back to its start offset at the end, which would be wrong for a crank that should rest at the top. I don't want to guess at a special case. I'll use `STOP`, which the other call sites treat as the plain run-once ending. I still need to check the `STOP` handling in the bouncing action:

- It should leave `_CrankHandle` at `_TopOffset` rather than at the pulled-down offset.
- It should still invoke `OnBounceComplete`, since the `BOUNCING` state presumably relies on that callback to move on.

`AddAlphaAction` needs care because its parameters appear to have been reshuffled. Other callers that pass only a duration now name it as `durationInSecs`. Every call in the crank passes duration, anim type and callback in that order, which matches the six-argument `Dismiss` call in the fruit message code. So positional arguments should still bind correctly here, but I'll confirm against the signature. `AddTranslatableOffsetAction` takes two anim types; both become `LINEAR`.

Beyond this class, every other caller of these enums needs the same update: the map nodes, the reel states, the scroll buttons, and the button state and key names. A test should pin down three things:

- The arrow chain, once started, returns to the fade-in step after a fade-out, and the arrow's offset is `_TopOffset` at that point.
- Both bounce triggers, release and hold timeout, end with the handle at `_TopOffset`, `OnBounceComplete` called exactly once, and the action not looping.
- The project builds with no remaining references to the old member names.